The adapter still refers to the RE7 interop types (session context, code-table enums, bbTF values) under the old Eltelix.PIA.RE7.BBREAPI namespace. Those types are now reached through BBInterfaces, so references need updating for the adapter to build and run against the current interop assemblies.

In REContext, ApiSessionContext is declared as, and casts SessionContext to, Eltelix.PIA.RE7.BBREAPI.IBBSessionContext. Callers such as CommonRequest pass it straight to CCodeTablesServer.Init, so it has to be the same IBBSessionContext type that the code-tables server expects. That is now the BBInterfaces one. I point both the declaration and the CType at Eltelix.PIA.RE7.BBInterfaces.IBBSessionContext. While I'm in the file, I shorten the ConfigurationException throw in the single-context startup path from Adapter.Common.ConfigurationException to plain ConfigurationException. That probably depends on a namespace import already being in scope here, which I still need to check.

The same move affects several other files. Facade and CommonRequest need the EStaticTableNumbers and ECodeTableNumbers parameters and casts retyped. The bbTF values in ConstituentRequest and ActionRequest, and CCodeTablesServer, can drop their long prefixes and rely on imports. RequestBase's UserCache access becomes SqlStatement(key). A test should confirm the cast in ApiSessionContext succeeds at runtime, and that a code-table lookup through Init still returns entries.